Change notifications sent through EventSinkResponse use a different name for the same kind of change almost everywhere. The archive code sends Creation, Modification and Deletion, while other areas send Created, Added, Updated, UPDATED, MODIFIED, Create or Update. Listeners that switch on one spelling probably miss events that other code raises under another spelling, so views such as reminders, call logs, scans and documents can fall out of step. Every sender and listener should use one agreed create, update and delete vocabulary, so that a notification means the same thing wherever it is raised or handled.

In this archive UI file, every EventSinkResponse.Instance.Respond call builds a LocalObjectEventArgs with NotificationType.Creation, Modification or Deletion. These calls cover checkout, document creation, property edits, rollback on failure, moves, copy and paste of documents, shortcuts and folders, folder moves, and document and folder deletion. The other areas use their own spellings. The document controller sends Updated and Created. The dashboard sends Updated and switches on Added, Updated and Deleted. The summary pages switch on CREATED, UPDATED and MODIFIED. The diary wizard uses Created, Updated and Deleted, and scanning uses Create and Update.

The likely cause is that NotificationType has grown several near-synonyms over time. If those members hold distinct values, a handler that matches only CREATED never sees an event raised as Creation. Even if some of them share a value, the names give no reliable hint of that, and the next person has to guess which one a given listener expects. The reminder comment in the dashboard shows how easy it is to lose track of what a notice actually turns into at the sink. That comment talks about a notice arriving as Completed, and it probably needs a fresh look once the type it describes is renamed.

I am standardising on three members, CREATE, UPDATE and DELETE, and moving every sender and every switch onto them. I could keep the old names as aliases that point at the same values, which would keep the change small. But aliases keep the confusion alive, and nothing stops new code from using them again. I could also map old names to new ones inside the sink, but that hides the problem in one place instead of removing it. Renaming the call sites directly makes the compiler find every use, so I do not have to rely on text search.

The mapping has to stay meaning for meaning. Checkout, property edits, moves, rollback refreshes and workarea resets all become UPDATE, even though some of them are not data edits. They were Modification before, and listeners presumably treat them as a refresh. Document creation, shortcut creation, pasted copies and the copied folder become CREATE. The paste path checks the copy out right after creating it, but it still announces a creation, and I leave that as it is. Every Deletion becomes DELETE, and that includes the loops over deleted child documents and shortcuts. The NotificationClass argument stays the same on every call, and so does the object being sent.

Other files need the same treatment, and their switch statements matter most. Each case label must move together with the senders that feed it. Otherwise a listener stops matching events it handled before. The dashboard reminder switch, the call log and task switches on the summary pages, and any listener I have not touched yet all need checking. Anything that persists or compares these values numerically, such as serialised messages or remote notifications, also needs a look before I remove the old members.

A test should raise one event of each kind through EventSinkResponse and check that a subscriber switching on CREATE, UPDATE and DELETE receives each one once and sends it to the right handler. A second check should confirm that the old names no longer compile, so a stray spelling cannot quietly come back. For the archive file, I want to confirm that deleting a document announces DELETE for the document, for each child document and for each shortcut. I also want to confirm that a folder move reaches listeners as UPDATE carrying the new parent ID.